The Ethernet header parser reports the source and destination MAC addresses swapped. A frame whose destination is 00:11:22:33:44:55 and source is 4c:01:02:03:04:05 shows Src and Dst the wrong way round. The individual/group and local/global flags are also read from the wrong bytes. Both addresses and their flags need to follow Ethernet order so that packet views and later analysis are correct.

The code fills MACSource from direction indexes 0–5 and MACDestination from 6–11. In Ethernet the first six bytes are the destination and the next six are the source, so the two get swapped. The I/G and L/G bits come from direction[1] and direction[7], the second byte of each address, but the IEEE format puts those bits in the first byte. That means index 0 for the destination and index 6 for the source. I take IGd/LGd from direction[0] and IGs/LGs from direction[6]. In the string loop I build converterS from iter + 6 and converterD from iter, and I keep the two-digit zero padding as it is. Swapping the indexes inside the loop is the smallest fix and keeps the field names unchanged.

Any caller that quietly worked around the swap would now be wrong, so code that reads MACSource/MACDestination probably needs a check. The test should pin the summary line "Ethernet II, Src: 4c:01:02:03:04:05, Dst: 00:11:22:33:44:55" for sample packet 3. The 4c source byte does not test the flags, because its low bits match the destination's 00 first byte.